In the table editor opened from the ERD view, deleting a newly added column row takes that column off the diagram at once. Cancelling the dialog then leaves the diagram without it, even though nothing was confirmed. Other parts of the same editor also misbehave. Cell marks can change when a cell is only entered and left, or when a value is changed and then set back. Pressing Up on the empty new row is not ignored. Blank names can count as duplicates. Cancel should leave the diagram as it was, and OK should produce clean DDL.

Right now dataGridTable_UserDeletingRow calls tbl.DeleteRow(e.Row.Index) on the diagram table straight away whenever tbl.RowCount is greater than the row index. Its own comment admits that cancelling does not restore the row. So the diagram changes before the user commits. I want the removal to wait until buttonOK_Click. I'll keep a list of the deleted diagram row indices in the order they were deleted, and apply them with DeleteRow just before the column loop on OK, then clear the list. Order matters here. Each grid deletion shifts the rows after it, so replaying the indices in the same order removes the same diagram rows. That also lines the diagram rows up with the grid again before the column properties are written back. Once some deletions are pending, the guard in the deleting handler has to compare against tbl.RowCount minus the pending count. Otherwise a later deletion would be checked against rows that are already on their way out. I also still need to check how the handler treats existing columns, since they seem to be marked deleted rather than removed.

Several smaller faults turn up on the same path. In the setup loop, one gridStyleMetadata instance is given to the length cell (column 4) and then has its BackColor set to gray for the autoincrement/default cell (column 6). Because both cells share the object, changes meant for one bleed into the other. The fix is a fresh DataGridViewCellStyle before column 6. Probably this is also why marks change when a cell is only entered and left, because the later code that resets the font style acts on that shared object.

buttonUp_Click only checks that CurrentRow is not null and CurrentRow.Index > 0, so Up on the empty new row is not ignored and the grid can end up changed. I'll add a !IsNewRow guard. The duplicate-name check collects blank names and reports a blank duplicate as "", which callers read as no duplicate. That only works by accident, so I'll skip blank names outright.

The test should first add a NOTE column, then delete its row and Cancel, and assert that the diagram still has NOTE at row 4. Then, in one session, it should rename CUSTOMER_ID, enter and leave its comment and length cells, mark AMOUNT deleted and change its length and set it back, delete NOTE, and press Up on the new row while asserting the grid row count stays the same. After OK, the diagram should have four rows. The DDL should rename CUSTOMER_ID to CUST_ID and drop AMOUNT, and it should not contain NOTE. Any exception inside the dialog has to be caught and the dialog cancelled, so a failure shows up as an error instead of hanging the test.